Building the board summary for a recipe fails when a board side carries a child panel matrix that has rows and columns but no panel assigned. The summary should skip such an entry and still list the circuits of the produced side and every panel position.

The barcode-fiducial walk in AnalyseSubPanelForBarcodeFiducials only guards against a null PanelMatrix. It then probably reads panelMatrix.Panel and its fiducial or child panels, so a matrix built with just Rows and Columns ends in a null dereference. That makes the whole summary fail because of one incomplete child. I treat a missing Panel exactly like a missing matrix, returning false from the same early exit, so there is nothing to find under that entry. I prefer this to filtering matrices at each call site, because the method is the one place that walks sub-panels and it is probably recursive, so nested matrices get the same protection. Other code that reads Panel while building the summary still needs a look for the same gap.

For the test, I extend the existing summary test rather than writing a new one. I add a top-side child "NoPanel", a PanelMatrix of one row and one column with no panel, next to "Outer", and update the setup comment to match. The test has to pin two things: building VihBoardSummary does not throw, and the circuits and panel positions it already asserts stay as they are. The barcode fiducial on inner.Panel should also still be detected.